The Keeper boss's attacks ignore most of its own tuning constants. The spin attack's trigger range, telegraph circle, pulse and hit check all use a hard-coded radius. The cleave's trigger range, telegraph, shockwave position, hit length and damage multiplier are hard-coded too. Only the spin damage multiplier follows its constant. Designers who change the Keeper's spin radius, cleave length, cleave width or cleave multiplier see nothing happen, or see the telegraph and the real hit area drift apart. The attacks should follow the tuning values so that what players are warned about matches what hits them.

In the Keeper's boss state machine, the Normal state starts the gust/spin windup when `dist < 6f`. It draws a 6-unit telegraph circle. On release it pulses at 6 and damages the hero if `dist < 6f + hero.Radius`, using `KeeperSpinMult` for damage. The breath/cleave windup starts at `dist < 9f`. It draws a 6-by-9 box centred 4.5 units ahead. On release it places a shockwave at the same midpoint, checks the hero's local position against a half-width of 3 and a length of -1 to 9, and deals `damage * 2.8f`.

An existing comment admits that the cleave uses literals equal to `KeeperCleaveWidth / 2` and `KeeperCleaveLength`. So the named constants exist, but the behaviour does not read them. That is the cause of the complaint: a designer can edit the constants and nothing changes. Worse, if someone later wires only the telegraph to a constant, the warning and the real hit area would disagree.

My fix is to replace each literal with the constant it stands for. The spin uses `KeeperSpinRadius` for trigger distance, telegraph radius, pulse radius and hit radius. The cleave uses `KeeperCleaveLength` for trigger distance, telegraph length and centre offset, shockwave offset and the far bound of the hit check. The telegraph width becomes `KeeperCleaveWidth`, and the 2.8 damage factor becomes `KeeperCleaveMult`. The old comment implies the length and width constants hold the same values as the literals. I should still confirm that `KeeperSpinRadius` and `KeeperCleaveMult` are 6 and 2.8, so today's feel does not shift.

I am not touching the half-width in the hit test yet. It stays `3f + hero.Radius`, so the comment has to be narrowed to say that only the half-width is still a literal and that changing `KeeperCleaveWidth` alone won't widen the hit area. I must not leave the old comment as it is, because it would then wrongly claim the length is also literal. The -1 back bound, the 3.6 shockwave radius, the knockback strength and the windup and cooldown timings are separate tuning values that the constants don't describe, so they stay as they are.

Edge cases: the trigger range and the hit range now move together. If someone shrinks `KeeperCleaveLength`, the boss will only start the cleave when the hero is already inside the new reach, which is the intent. The spin hit check still adds `hero.Radius` on top of the radius, and the trigger check does not, exactly as before. Nothing outside this switch needs to change. The constants must be visible here, which they should be, since `KeeperSpinMult` is already used in this block.

A test should first check that with the current constant values the telegraph sizes, hit bounds and damage match the old numbers. It should then change `KeeperSpinRadius`, `KeeperCleaveLength` and `KeeperCleaveMult`, and confirm that a hero just inside the new bounds is hit for the scaled damage and a hero just outside is not. It should also confirm that the telegraph extents track those same values.